Setting the server IP and port on meters does nothing at present. The call returns no result at all, so the MDM cannot point meters at a new head-end address or learn which meters took the change. Each connected meter should end up with the server's "Ip:Port" as its auto connect destination. The call should return a request id and a per-meter success result, honouring sync and async requests as the config calls already do.

Right now SetServerIpHexMeterDevices is a stub that returns null, so any caller gets nothing back. I want it to work like ConfigDevices. It stamps a fresh Guid into the input's guidInput and returns it as RequestId. It starts one write per meter with Task.Run and Task.WhenAll. It waits for those writes and fills IpPortResultDetails only when the request is not Async. The write itself is a single Set through BasicServices.SingleGetSetAction on AUTO_CONNECT_DestinationList. The value is an array holding one octet-string, which is Ip + ":" + Port as ASCII. This replaces the whole list instead of appending to it, because the meter should dial this one server. Success comes from ResultChecker.SingleCheckSuccess, and the message is built from the reading-quality comments. An exception, such as an unreachable meter, must not break the batch. It should become a failed detail that still carries RequestId and MeterTrackingCode.

The test I have in mind uses two plain meters plus one absent meter, run synchronously. Every detail should carry the result's RequestId. Success should come back as true, true, false in input order. The absent meter's tracking code, 9, should survive. On each real meter, attribute 6 of class 29 at 0000020100FF should read back as the encoded one-element array holding "10.1.2.3:4059". Since the service method keeps its one parameter, the existing callers probably need no change.